Each public product method (the XPS book, the HTML4 and HTML5 website pages, the EBook pages) repeats the same preamble. It builds the intermediate book from the documents tree, the artefact-UID manager tree and the target directory, and it returns false if that fails. Only after that does it run its own product step. Because the rule "build the book first, then the product" is copied into every entry point, it is easy to forget or get wrong when someone adds a new product type. I want the rule to live in one place. Every product should still be built from a freshly created book and should fail the same way as now when the book cannot be created.

At the moment each of CreateXpsBook, CreateHtml4WebsitePages, CreateHtml5WebsitePages and CreateEBookPages does three things. It creates its output directory (XAML or XHTML). It calls CreateBook with the three input arguments and returns false if that fails. Then it returns the result of CreateProduct, handing over a task title and a lambda. CreateProduct only takes the title and the action. It starts a protocol task and runs the action inside a try block. So the book step sits outside the shared helper and is repeated four times.

The problem is not a wrong result but duplication of an ordering rule. Every product needs the book first, and the lambdas rely on state that CreateBook sets up, such as myDocumentsTree and GetTopicsData(). A new product method that left out the CreateBook call would compile without complaint and then work on stale or empty state. Moving the rule into the shared path makes that mistake impossible.

I will widen CreateProduct so it also takes the documents tree, the artefact-UID manager tree and the target directory path. It will call CreateBook first and return false early, before ProtocolTaskStart, if the book fails. I could instead add a separate wrapper such as "CreateBookAndProduct" and leave CreateProduct as it is. But CreateProduct has no callers other than these four methods, and a second helper would just keep two ways open. One private method with a short summary comment stating "the book first, then the product" is the simpler form.

The directory creation stays in each public method, before the call, because the directory kind differs: CreateXamlDirectory for XPS and CreateXhtmlDirectory for the others. That order is unchanged: directory, then book, then protocol task and product. Behaviour on failure also holds. When CreateBook returns false, no product task is started or logged, just as today, because the early return comes before ProtocolTaskStart. CreateBook still runs outside the try block inside CreateProduct. Any exception it throws therefore spreads exactly as before and is not caught by the product's handler, which keeps the present semantics. I should confirm that CreateProduct has no other callers in the class. Any other caller would need the new arguments and would now also trigger a book build.

All four public signatures stay the same, so outside callers need no changes. The lambdas still close over theTargetDirectoryPath and instance state, and that state is now filled by the CreateBook call inside CreateProduct before the action runs.

A test should check that when CreateBook fails, each product method returns false and no product task is started. It should also check that on success the book is built before the product action runs. For example, the HTML5 index page is written from a myDocumentsTree that the book step has populated. An XPS run should still produce the .xps file next to the target directory, and the website and EBook runs should produce the same pages as before.